The pivot graph does not label its data series with the legend text. The legend entries are not plain strings, so converting them with CStr does not reliably give the entry's text. Series in both chart groups should show the legend entry's own text as their label.

Today each series in the first group, and each in the second group, takes its label from `CStr(PivotGraphData.Legends(iSeries - 1))` or from the matching `Legends2` entry. This happens only when the series index is within the legend count. Otherwise the series keeps its default label. The legend collections probably hold item objects with a `Value` property rather than strings. The axis code is moving the same way, reading `DataLabels(i).Value` through `Me.PivotGraphData`. So `CStr` on an entry either fails or does not yield the entry's text. The fix is to read `.Value` directly in both places. Adding a string conversion on the item type would hide the real shape of the data, so I won't do that.

I keep the bounds guard exactly as it is, so extra series still get default labels. If `Value` can be Nothing, the label becomes Nothing, and I still need to check whether that is acceptable. A test should set fewer legend entries than series in both groups. It should then assert two things: labelled series equal each entry's `Value`, and the remaining series keep their default labels.